Four test classes each declare their own identical private nested TestAgentService, a subclass of AgentService that exposes the protected OnStart and OnStop. Keeping four copies means any change to how tests drive the agent has to be made four times. The tests should share one definition.

Today the PorticaSdk tests, the Rdp plug-in tests, the Controller tests and the Agent tests each nest a private sealed TestAgentService. All four copies do the same thing: Start calls OnStart with an empty string array, and StopService calls OnStop. They exist only because those methods are protected on AgentService. The duplication has no purpose, and it invites drift. I want one internal sealed class in the Tests.Agent namespace that keeps the same members and behaviour.

I'm placing it in Tests.Agent because that is where the agent tests live. The other three files then need only a using Tests.Agent directive, so calls like m_service.StopService() and the teardown stay unchanged. Making it internal rather than public keeps it inside the test assembly. No new tests are needed: the existing suites should build and behave exactly as before, and that is the check.